The Zegar test for the working ant, which should leave its hole, take the first stalk and bring it home, does not set the mission state under which the ant works. It should set that state itself so the test checks the behaviour the game actually gates.

Right now the test loads ZegarScene with only BuildClock, so every story variable keeps its default. It then checks that the ant's TuptSound is silent at first and starts within 100 frames. My guess is that the ant's routine only runs once the clock mission's lock reaches the stage where the hollow is unlocked, that is V_3_LOCK_MISJA at _3_KOMUNIKAT_LOCK_4_ODBLOKUJ_DZIUPLE. A test that passes without that state is probably passing by accident, and I still need to confirm this against the ant's code. The other adjustments happening alongside, such as SetMusicCutscene now really setting music and StopCurrentTalk now stopping talks, make the engine follow the game more closely. That makes it more likely that unset state matters.

I set the variable inside the level-build callback, right after BuildClock, and not after Levels.Load returns. The scene may read the lock while it starts, so setting it afterwards could be too late. I keep it out of BuildClock itself, because other Zegar tests probably depend on the default lock state. The assertions stay as they are: the sound is silent at load, then plays within 100 frames.